The variables list in the Global Data tool has fallen out of step with the shared helpers it calls. The progress helper, name validation, child-dialog and visual-tree lookup calls no longer match their current signatures, so the tool does not build against them. Separately, dropping something onto the variables list still goes through the shared list's default drop handling, although variables are never moved by dragging. The list should build cleanly, keep its current behaviour for add, delete, rename, import and export, and treat a drop on the list as doing nothing.

The variables view model uses several shared helpers. The add and delete operations wrap their loops in a SimpleProgressHelper built from the progress indicator and an "any items?" flag. ValidateName calls GlobalDataManager.ValidateNewName with the edited item excluded and a named boolean argument, allow_reserved_word_as_names: true. Import and export open their wizards through MainWindow.ShowChildDialog with useAnimation: true. The rename path looks for a CellContentControl with FindVisualChildByType, passing recursive: true. Each of these signatures has changed, so the call sites here have to follow.

SimpleProgressHelper now takes a third boolean. There are five call sites: the two added-variables blocks, the two variables-to-delete blocks, and the variablesToAdd loop. At each one I pass false and keep the existing first two arguments unchanged. I still need to check what that flag controls, so that false really keeps today's behaviour and does not, for example, change how the progress indicator ends.

For ValidateNewName, the fourth parameter is now named allowNonASCIICharacters, and the old name no longer exists. I keep the value true in that position and rename the named argument. This is the spot where meaning could shift, so I need to confirm that accepting non-ASCII names is what the variable editor wants, and that reserved-word handling has not quietly gone with the old parameter. The comment about excluding the edited item still holds, because the Except on Variables is unchanged.

ShowChildDialog has the same kind of rename: the third named parameter is now closeOnDisconnect. Passing true means the import or export wizard closes when the controller disconnects. That is reasonable for these wizards, because they work against live global data, but it is a behaviour I should check rather than assume. WindowLocation.CenterCenterParent stays as it is. For FindVisualChildByType I drop the recursive argument. The CellContentControl sits deep inside the row container, so before relying on the default I need to confirm that the default search still walks all descendants. If it does not, in-place rename would quietly fall back to queuing the item.

The drop behaviour is the one new piece. The base list class probably has its own OnPreviewDrop logic, aimed at reordering or moving items. Variables are not ordered by dragging, so I override OnPreviewDrop with an empty body and a short doc comment saying why. Another option would be to keep the base behaviour and block the drag at its source. An override is more local, and it also covers drops that start elsewhere. I do not mark the event handled, because other handlers further along may still need to see it. I should check whether the base implementation does anything beyond moving items, since an empty override drops all of it.

Tests should pin down the following. Dropping an item onto the variables list leaves the collection and its order unchanged. Renaming a variable to its own current name still validates. A name that collides with another variable is still rejected. When the row is realized, rename starts editing in place; when it is not, the item is queued. Adding or deleting both an empty set and a non-empty set of variables completes, and the progress indicator ends in its normal state. Import and export wizards still open centred on the parent. Other files are changing alongside this one, so these call sites should be rebuilt against them before anything is merged.